Disposing the device-change monitor does not reliably tear down its hidden window. The close request is only queued, and the monitor thread is aborted right after, so the window may never be destroyed. Because that thread is a foreground thread, it can also keep the application alive after the rest has shut down. A subscriber that detaches from OnDeviceChanges while a device notification is being handled can also cause a crash. Dispose should close the window before it returns and should not block process exit. Device notifications should stay safe while listeners come and go.

The monitor creates its window, registers for notifications and runs its message loop on deviceChangeMonitorThread. Dispose posts WM_CLOSE to wndHandle, then aborts that thread and unregisters the class. PostMessage returns at once, so the abort can win the race and the close is never handled. The window procedure also has no WM_CLOSE case of its own, so even a handled close depends on whatever the fallback path does. I will make Dispose use SendMessage, which blocks until the owning thread has processed the message. I will also handle WM_CLOSE in the window procedure by calling DestroyWindow on the hwnd and returning 0. The window is then gone before the abort, and WM_NCDESTROY still runs on its own thread. NativeAPI needs SendMessage and DestroyWindow declarations, and its WndProc comment should list WM_CLOSE.

Separately, I will mark the thread IsBackground so a monitor that is never disposed cannot keep the process running. In WM_DEVICECHANGE the code reads OnDeviceChanges twice, once for the null check and once for the call. An unsubscribe of the last listener between the two reads throws. I will copy the delegate into a local once and use it in both the arrival and removal-complete branches.

One risk is that SendMessage waits on the monitor thread. If that thread is alive but not pumping messages, Dispose would hang, so the loop's exit path probably still needs a look. Dispose stays guarded by wndHandle being non-zero. A test should show that the window handle is invalid once Dispose returns. It should also show that a process holding an undisposed monitor still exits, and that unsubscribing during a simulated DBT_DEVICEARRIVAL does not throw.